The hub's gamification pages (the collection page with its grid and detail view, the quests page, settings and the other info pages) each spell out sprite keys such as "ui_slot_open" and "icon_arrow_left" as raw strings. A typo in one of those only shows up at runtime as a missing or wrong sprite, and renaming an asset means hunting through every page. The code also has compiler and IDE noise: unused imports and constants, a redundant cast, a discarded out variable, and a local named `where`. I want this cleaned up with no visible change to the UI.

In the collection page, the slot sprite key "ui_slot_open" is typed in two places: once for the art frame in the detail view and once for each discovered grid card. The back button's arrow icon is passed as "icon_arrow_left". The quests page, settings page and two other pages repeat the same literals for their cards, sample plate and back buttons. Nothing checks these strings at compile time, so one wrong character gives a blank or missing image that is only noticed by eye. Because these keys are shared across pages, they should be defined once and referred to by name.

I plan to refer to the slot sprite through PixelTheme, since that already holds the palette the pages use, such as PixelTheme.Cream and PixelTheme.Sand. A SlotOpen member fits next to those colours. Arrow and check icons go into an IconKeys holder. The simpler option is a private const in each page, like the per-file S constant. That would still leave several copies to keep in sync, so I prefer one shared definition. I am deliberately moving only these keys: ArrowLeft, ArrowRight, Check and SlotOpen. One-off keys such as "icon_lock" on the collection card and "icon_box" on the quest card stay as literals for now, which keeps the scope small. The constant values have to match the current strings exactly, or sprite lookup will change.

While I am in these files I am also clearing the warnings. In the collection page, `using System` looks unused, but I need to confirm nothing else in the file relies on it before dropping it. The count-label local `where` reads like the LINQ contextual keyword, and that is confusing in a file that also uses `Count(e => ...)`. Renaming it to chapterSuffix says what it holds: an empty string for the all-chapters filter, otherwise the chapter tally. The percentage is still skipped when inScope is empty, so there is no division by zero. The throwaway `rt` local for the lock icon gets inlined into the Anchor call. In the quests page, the unused S constant goes, the ScrollRect out variable becomes a discard, and the `(Selectable)` cast in DefaultSelection is dropped. The settings sliders get clearer names (masterSlider, textScaleSlider, masterValue), and the fields have to be updated at every use, including DefaultSelection and the SliderDragState hookup. One page also loses an unused `LucillesJourney.Core` import, which I should double-check compiles without it.

There is a risk in the collection grid. A discovered card's object name has to stay e.Id, because CloseDetail matches on it to restore focus, and the sprite swap must not touch that argument. The count label format also has to come out the same, for example "Chapter 2: 3 of 5 (60%)", with exactly three leading spaces.

For testing, I want to build each page and check that the discovered slots, the detail art frame, the quest cards and the settings sample plate still resolve the same slot sprite. The Back, Prev and Next buttons should still show their arrows, and completed quests should still show the check icon. A test should fix the count label text for both the all-chapters and single-chapter filters, including an empty chapter, and check that closing the detail view returns focus to the card named after the entry id.